Several problems with structural members and elements. Drawing solids fails or leaves things out. Wedge elements do not come out closed. Members with a scaled section lose track of their solid. Plates thickened with centrelines turned off do not produce a solid. Sections without a shape can crash mesh drawing.

Export text also breaks. Offset components follow the machine's culture, so a German system writes commas. Two analysis section factors run together with no separator.

Three more issues. An axis curve set in CAD units does not read back unchanged. Turning an orientation node into a rotation angle misbehaves. Tapered runs and midpoints assume a unit curve domain.

Everything should draw and export correctly.

I start with the export text in `ToString`. The end offset writes `vect.Y` and `vect.Z` through plain string concatenation, so they pick up the current culture. Under de-DE a 0.2 becomes "0,2", and the file cannot be read. Every other number nearby already goes through `ToString(ggBasic.niDOT)`, so I use the same for these two. The analysis section line has a separate slip: `dhe` and `dhh` sit next to each other with no `LookupString(13145)` separator between them. I add the separator so each factor stands on its own. A test should switch to de-DE and look for "0.2", then set `dhe = 0.25, dhh = 0.75` and match the two values with a non-digit gap between them.

Next is the `Curve` setter. It copies the value and applies `mXformToCAD` to it. The stored `mAxisCurve` is meant to be in analysis units, which is how `ComputedCurve` returns it. The getter probably converts back to CAD, so a curve going through set and then get is scaled twice. The setter should apply `mXformFromCAD`, and I update the comment to say what space the curve is stored in. A test sets a 1000-long line and expects the end X to read back as 1000.

The rotation-angle conversion builds two temporary `StructElem`s and asks each for `OrientationPlane()`. Neither one has `Model` set. The plane is probably worked out from node positions looked up through the model, so this cannot work as written. Giving both temporaries `Model = Model` is the smallest fix. A test sets an orientation node, then sets `RotationAngle = 30`, and expects `OrientNode` to be 0 and the angle to be 30.

Drawing has several independent faults.
- **Wedge:** slot 3 is empty for this kind of element, but the last side face uses `NodeIds[2], NodeIds[3], NodeIds[4]`. The face that closes the solid should be nodes 2, 0 and 4.
- **Scaled-section member:** the result of `doc.Objects.AddBrep` is thrown away, so `SolidGuid` is never set. I assign it.
- **Plate solid with centrelines off:**
  - The polyline passed to `CreatePlanarBreps` is not closed. I append the first point to close it.
  - `doc.Objects.Find(Guid)` can return null when no centreline object exists, and its attributes are then used without a check. I guard that block.
- **Section brep:** the brep from the section may be null, so I check it before reading `SolidOrientation`.
- **Mesh drawing:** `CreateSectionMesh` can return null for a section with no shape. I return false there rather than transforming null, which also leaves `SolidGuid` empty.

In the tapered-chain code, the end cut for the last member calls `GetEndCut(false, tol)` on the current element. The taper flag being tested is the last beam's, though, so the cut has to come from `Model.Data.Beams[lastID]`.

The midpoint lookups use `PointAt(0.5)`. That is only the middle when the curve's domain runs from 0 to 1, which computed curves need not do. I use `Domain.Mid` instead. One of these lookups also indexes `Beams[ID + 1]` even though `nextCurve` is already at hand, so I reuse `nextCurve`. One drawing test covers the geometry fixes. It bakes a wedge, a scaled-section member, a shapeless member with mesh drawing on, and a plate thickened with centrelines off. It checks that the wedge and plate give closed solids, that the scaled member's `SolidGuid` finds a Brep, and that the shapeless member's `SolidGuid` stays `Guid.Empty`. The test restores the document options afterwards.